The code that compiles loops, switch statements and blocks is hard to follow because its names don't say what things are. The loop-frame type holding a frame kind and a loop's start and end labels is called `Diagnostic`. Its accessors are `GetText` and `GetLocation`, the scope's parameter list comes from `GetAdapters`, and a case value's constant is read with `GetFormatter` and checked with `IsResolved`. Readers misread continue/break targets and case handling. I want names that say what each thing is, with the compiler's output unchanged.

In this unit, `loopFrames` is a stack of `Diagnostic` objects. The while, do, until and for writers each push one before generating the body and pop it afterwards, so nested loops leave the innermost frame on top. `continue` formats its jump with `loopFrames.Peek().GetText()` and `break` with `GetLocation()`. Looking at the class, those two fields are just the start and end labels handed to the constructor, and `IsDefaultKind` compares the kind to the enum's zero value. Nothing about it is a diagnostic. The name suggests an error record, and `GetText`/`GetLocation` suggest a message and a source position. That is exactly the wrong reading when someone checks whether `break` jumps past the loop.

The switch code has the same problem. Each case value is an `Expression`. The code rejects it unless `IsResolved()` holds, and that check is true exactly when the expression's state is Byte or Word. It then keys `caseLabels` on `GetFormatter()`, which returns the `ByteValue`. So the check really means "is this a number", and the accessor returns the number. Elsewhere `IsUnset` tests for Byte and `IsLiteral` tests for Text. The whole family of names hides what the state means. Block bodies and the unit's own parameters come from `table.GetAdapters()`, which is passed as the parameter set to `WriteBlock` and assigned to `parameters`. "Adapters" tells a reader nothing about that.

I'm renaming rather than adding wrappers or comments. The existing comments already try to explain the bad names, for example the one saying continue uses the frame's `GetText` and break uses `GetLocation`. That shows comments haven't been enough. Keeping the old names beside new ones would leave two vocabularies for the same thing. So `Diagnostic` becomes `LoopFrame`, its `FrameKind` alias follows (`using FrameKind = LoopFrame.FrameKind`), and the fields and getters become `startLabel`/`endLabel` and `GetStartLabel`/`GetEndLabel`. `IsResolved`, `IsUnset` and `IsLiteral` become `IsNumber`, `IsByte` and `IsText`, `GetFormatter` becomes `GetNumber`, and `GetAdapters` becomes `GetParameters`.

Nothing here should change behaviour. Each rename keeps the body it had: `IsNumber` still accepts Byte or Word, `GetNumber` still returns the same `ByteValue`, and the frame getters return the same strings. The switch keeps its duplicate test on `ByteValue` key equality, and the case line still formats `GetNumber().GetValue()`. The `IsDefaultKind` check before `break` is unchanged. The risk is in the callers. Every use of the old names in other files has to move in the same step or the build breaks. That includes `ArgumentBinding`, whose `IsConstant` and `IsStringLiteral` test patterns with these predicates, and `Expression.Evaluate`, which reads item nodes the same way. I also need to look for reflection or string-based lookups of these names, though I'd expect none.

Related renames touch the same vocabulary, so I'll do them together: `PostfixNode` for `OperandNode`, `AsmToken` with `GetText`/`GetColumn`/`IsHexLiteral`/`IsLabel`, `GetPrecedence` and `EndsOperand` in `OpcodeTable`, and `ArgumentBinding`'s `GetLengths`, `IsGroup`, `IsAssignable` and `IsConstant`. Each keeps its logic. Only the meaning becomes readable.

Since nothing functional moves, tests should pin down that output stays identical. Compiled output for nested while, do/until, until and for loops needs `continue` to jump to the innermost start label and `break` to its end label. A switch should reject a non-constant case with `ConstantExpected` and a repeated value with `DuplicateCase`, and accept distinct byte and word cases. A block body should still see the enclosing parameters. If existing tests compare generated listings, running them unchanged is the main check.